There is no test that ticking an OBD value box on the main window actually starts reading that PID and shows live values. The box's handler ticks and unticks boxes itself, so a regression here would go unnoticed. A test should confirm that a user's click on the engine-speed box makes readings appear.

The main-window tests already start the form against a StandIn on its own thread, reach private controls with Field, and Pump until a condition holds. Nothing exercises the OBD value checkboxes. Their handler changes the checked state of boxes itself, so it probably has to answer Click and not CheckedChanged, or it would react to its own changes. A test that merely set Checked would go through the wrong path and could pass or fail for the wrong reason. So I invoke Control's protected OnClick on flagCheck14 by reflection with EventArgs.Empty. That matches a real click, where the box ticks itself and then raises Click.

Then I pump for up to 3000 ms until counterBox parses as an integer greater than zero, and assert that, putting the box's text in the failure message. The test pins down that one click on that box leads to an engine speed above zero. It leaves out how many PIDs get polled.